The cancel (취소) button on the main form is named with a typo, "button_cnacel", and so is its click handler. The misspelling spreads into tests that look the control up by name. It makes the code harder to search and read. Correct the spelling everywhere it appears, with no change in behaviour.

The designer code declares and names the 취소 button as button_cnacel and wires its Click to button_cnacel_Click. That handler sets Xml to empty and DialogResult to OK, which is how callers tell a cancel from a save. The test CancelAndClose_EmptyXml_AndCloseWithOk finds the button through the string "button_cnacel". It also uses that string to decide to switch tabControl1 to index 1, since 취소 lives on the 사건정보 tab. Renaming the field, its Name property, the designer comment and the handler together keeps the designer file consistent and the event wiring intact.

The test matches by the control's Name string, so it has to change in both spots. If only the Find call were fixed, the tab-selection comparison would pick tab 0 and the click would probably miss the button. I should still check the rest of the project for any leftover reference to the old name, such as a .resx entry or another Find. The existing test already covers what matters: after the click, DialogResult is OK and Xml is empty.